The cards-in-play carousel builds its triple-card pages and their card visuals with the same default options used everywhere else. Those defaults don't suit this view, so its pages and cards look or behave differently from what the in-play list needs. The view should opt into the behaviour meant for it.

In CardsInPlay, each page of the carousel is a CardsInPlayMultipleCardItem. It is made with m_carousel.AddChild the first time a page is needed, then given onCardDoubleTap and a fresh SlotCardDefs array of pageSize. Each card fills a slot through card.CreateVisual(slot, 1.0f, showNumbers), and its Count is set from NumEquipped. When index reaches pageSize-1, the page is closed. Both the page creation and the visual creation rely on the callee's default behaviour. That is probably where this view goes wrong.

I'm passing explicit flags instead of adjusting the pages afterwards. I'll pass false to AddChild and true to CreateVisual, so the right setup happens when each object is created. I still need to check exactly what each flag controls in AddChild and CreateVisual. Other callers of both methods should keep their current behaviour. A check should open a list longer than one page and confirm that every page and slot card shows correctly, that the counts are right and that double-tap still works.